Saving the task settings misbehaves in two ways. If the server list holds a row with an empty name, the dialog hangs on save. If the SMTP port box is empty or not a number, saving throws an exception after the server list has already been rebuilt, leaving the settings half-updated. Saving should finish, report a bad port clearly and leave the stored settings unchanged.

In the save routine, taskInfo.ServerList is cleared and then rebuilt by walking ctrlList.Items with an index that advances only when a row is kept. A duplicate name is removed, so the next row shifts into the same position. A row with an empty name does neither: i never moves and the loop spins forever. I am adding an else branch that steps past unnamed rows. They stay in the list view but are not stored, and duplicate removal works as before. After the loop, the port is read with int.Parse. An empty or non-numeric port throws FormatException there, and by then ServerList is already cleared and refilled. The old comment says CheckValid catches this only when the scheduled task is enabled.

I am moving the port parse ahead of ServerList.Clear() and using int.TryParse. On failure I call CloseWindow with Messages.sNoSMTP, focus ctrlSmtpPort and return false, so nothing in taskInfo changes. I still need to check that CloseWindow and that message fit a bad-port case. Later the stored value is just assigned. The threshold box parse has a similar FormatException risk that this leaves alone. Tests should confirm that a list with a blank row saves without hanging, and that a blank or non-numeric port returns false with ServerList untouched.